The helper classes that give polylines their project layer and colour, and that set up new block references (attributes, device id), have meaningless placeholder names, EmptyMarker and EmptyMarker2. Callers can't tell what they do. Give them names that describe their purpose, and keep all behaviour unchanged.

Right now every call site reaches these helpers through EmptyMarker and EmptyMarker2. EmptyMarker offers SetLayerAndColor and PruefePlineLayer, which apply the project's PlineComponentLayer and colour to wire polylines. EmptyMarker2 offers ApplyBlockAttributes and SetDeviceId for freshly created block references. The names say nothing about this, so reading any caller means jumping to the definition. I will rename them to WirePathLayers and BlockReferenceSetup. A pure rename is better than merging the two into one utility class, because they serve distinct concerns and keeping them apart keeps the change mechanical.

In this file only the SetDeviceId call and the SetLayerAndColor call switch names. Their arguments, the ref parameters and the guard around the layer call stay exactly as they are. The class declarations themselves have to be renamed, and every other caller must move with them, including the preview control and the command classes. A successful build confirms the rename is complete. Behaviour should not change, so the existing tests on layer assignment and attribute copying should keep passing unchanged.